The validation report code in the PnIDDwgValidation namespace has several misspelled or misleading identifiers. A local summary variable is spelled "valiedationSummary". The private method that repositions the action combo box is called "ResetComboxPosition", and comments refer to it by that spelling. Two event-args constructors loop over error objects with a loop variable named "guid", which reads as if it held a GUID. A tooltip field in a companion control is spelled "m_tooptipStrings". These names make the code harder to read and search. They should be spelled and named correctly, with no change in behaviour.

Today `DisplayGlobalDetails` builds a `ValidationSummary` from the error collection and stores it in a local named `valiedationSummary`. It then reads `nErrors`, `nFixed`, `nErased`, `nClassified` and `nIgnored` from it before calling `ShowSummary`. The private method `ResetComboxPosition` repositions `m_actionItemComboBox` and is called from two handlers, each time only when the combo box is visible. The comments next to `AssociatedCell` refer to the method by that same misspelled name. In the two event-args constructors, the ones taking `removedErrors` and `ignoredErrors`, each item is cast to `BaseValidationError` and its `Guid` is added to `ErrorGuids`. The loop variable holding that error object is called `guid`.

There is no bug here. The trouble is readability. "Combox" and "valiedation" are typos that defeat searching for "ComboBox" or "validation". The `guid` loop variable is the worse case, because it is the error object and the code reads `.Guid` off it, so `guid.Guid` misleads anyone skimming. I'll rename the local to `validationSummary`, the loop variables to `error`, and the method to `ResetComboBoxPosition`. The method keeps its private access and its body.

I considered leaving the comments alone and fixing only the code names. But the comments around `AssociatedCell` explain that `SelectedIndexChanged` and the repositioning method work only through the associated cell. A comment that names a method which no longer exists is worse than the typo, so both comments get the new spelling. Because `ResetComboxPosition` is private, its call sites should be limited to this class. I'll still search the project for the old spelling in case something else names it, for example in text. The two visible callers both need updating.

The same cleanup belongs in the companion collapsible-button control. There, `m_tooptipStrings` is private and backs the public `ToolTipStrings` property. Renaming the field to `m_tooltipStrings` and updating the getter and setter leaves the public property name as it is, so nothing outside is affected. I'll search for other uses of the field inside that class before renaming. I'm deliberately not touching public or serialized names, such as the `n*` members on `ValidationSummary` or `AssociatedCell`. Renaming those could break callers or designer files, and they aren't misspelled anyway.

Since every change is a rename of a local, a loop variable, a private member or a comment, the main check is that the project compiles with no remaining references to the old names. Behaviour should stay the same. A light regression test could check that `DisplayGlobalDetails` passes the same counts to `ShowSummary`. It could also check that the removed- and ignored-error event args end up with the same `ErrorGuids` as before, and that the action combo box is still repositioned only when visible. Any existing UI tests around the validation grid should pass unchanged.